The remoting wrappers in Autodesk.Max.Remoting, such as RMSZipPackageFileDropType's ExtractDir, DropFile and DropFileType, read and write the underlying native object directly from whatever thread calls them. They should behave like the other proxy members. When called off the owning thread, a property get or set should be carried out on the synchronization target's thread, because the native 3ds Max objects are not meant to be touched from other threads.

Right now each property accessor goes straight to Impl. ExtractDir and DropFile pass strings through. DropFileType wraps a non-null Impl.DropFileType in a new RDropType carrying __Sync, and its setter unwraps an RDropType's Implementation. None of this checks InvokeRequired, so a background caller touches native state on the wrong thread. I want each getter to check InvokeRequired first. If it is set, the getter re-enters itself through Invoke with a Func of the property type and casts the result back. Each setter does the same with an Action and then returns. Calling this.Property inside the delegate means the real body, including the RDropType wrapping and unwrapping, runs once on the right thread. I don't have to copy that logic into the marshalled branch. The same shape goes into the sibling wrappers: RMSZipPackage, the Map, Mat, Obj, Mod, Node and Ro proxies, and probably others.

Edge cases stay as they are. A null DropFileType still returns null. A setter value that isn't an RDropType still throws InvalidCastException, now possibly on the invoked thread. The doc comment above DropFileType says the setter is not marshalled, so it is out of date and needs a look. A test should use a fake ISynchronizeInvoke that reports InvokeRequired. It should check that gets and sets route through Invoke and reach Impl exactly once. It should also check that calls on the owning thread hit Impl directly.